When the installer's AppPath ends with a directory separator (for example C:\App\Bin\), SettingsPublic is resolved inside the application folder instead of beside it. Shared configuration lookups have the same problem. Both should resolve to the sibling folder whether or not the trailing separator is present.

Right now settingsPublicDir calls Directory.GetParent on featuresToInstall.AppPath and trims only the result. With C:\App\Bin\ as input, GetParent treats the trailing separator as an empty last segment and returns C:\App\Bin. So we get C:\App\Bin\SettingsPublic, not the C:\App\SettingsPublic the comment promises. The existing trim doesn't help, because it runs after GetParent. The fix is to trim the separator from AppPath before calling GetParent. I'm keeping the trim on the output too, since a root parent like C:\ still needs it to avoid a doubled separator.

The SystemConfiguration constructor has the same GetParent(appPath) pattern, so it gets the same pre-trim. Otherwise the installer and the runtime would disagree about where Configuration.xml lives. The installer test should pass an AppPath with a trailing separator and check that the install still succeeds and writes to the sibling SettingsPublic. The existing no-separator case probably still deserves a look to confirm it is unchanged.